On the article detail screen, the "returns over the last three months" figure counts receivable credit notes (NotaCreditoCXC) instead of actual sales returns. It should total only the article's returns in that window, so stock and sales decisions rest on the right number.

Right now _DevuelUlt3MesD comes from ReporteAcumladoVentasXArticulo. The call passes GIdEmpresa, the article's IdArticulo, a window from today minus 90 days to today, and Tipos.NotaCreditoCXC. The enum has a separate Tipos.Devolucion, but many places use the credit-note value where they mean a return. Elsewhere the returns menu, the cost-centre loading, the consecutive-number checks and the repricing skip all move to Devolucion. Once that happens, return documents will carry Devolucion, and this query would miss them. So I am changing only the type argument. The sales figures and their InvariantCulture "N2" formatting stay as they are.

I am not summing both types, because credit notes are a separate concept and would inflate the number. The one-month figure and any other return totals on this screen probably need a look for the same mistake.

A test should put one return and one receivable credit note for the same article inside the 90-day window. The three-month returns figure should then include the return and exclude the credit note.